Commands meant for a tile's content never reach it. When a tile control's button runs PlayPause with the tile's content as its context, or a selected-tile command runs from a menu, shortcut or ribbon, the content's own command handlers are never asked. The button does nothing, and its enabled state is never evaluated by the content. Commands that no registered command handles should go to the content the tile is currently showing, for both running and evaluating. When no context is given, that is the active page's selected tile. A tile that shows nothing gets nothing.

Today `ExecuteCommand(commandId, parameter, context)` walks the registered commands for the id from the highest priority and stops once one sets `Handled`. Anything left over goes only to the `m_handlers` a module added, such as the analog monitor controller. `EvaluateCommand` asks only the registered commands. The class summary says the active page handles tile commands itself. But nothing here passes a command to a tile's content, and the context argument is handed to the registered commands and never looked at after that. A content that added handlers with AddCommandHandler (048's TileContent) is therefore never reached. 054's tile controls call `ExecuteCommand(PlayPause, new CommandContext(), m_content)`, and that call goes nowhere unless some registered command happens to run it.

I want the workspace to resolve the tile content a command is for at call time, in a small private helper. Its context can be several things. It can be an `ITileState`, in which case I take its `Content` group. It can be an `ITileContentGroup`, in which case I take its `Current`. It can be a content itself, which works through `ICommandThunk`. When the context is null, I fall back to the active page's `SelectedState`, reached through `ActiveMonitor.ActivePage` as an `ITileLayout`. Every step tolerates null: no monitor, a page that is not a tile layout, no selection, an empty group. Any of these yields null, and the command simply continues to the module handlers as before.

I could instead have each content register itself in `m_handlers`, or make the page route commands itself. Either way I would have to keep registrations in step with content changes and selection changes, and each page would need its own plumbing. A lookup at the time of the call always follows whatever the tile shows now, and it sits in the one place every command already passes through. The selected tile's widgets, which the monitoring page now shows beside the grid, also benefit: their buttons' commands reach the same content with no extra wiring.

On ordering, the content is asked only when `args.Handled` is still false after the registered commands, and before the module handlers. A content's own handling should win over a generic fallback like the analog monitor controller, and the existing `Handled` check in the handler loop then skips the handlers. The content gets the registered command, `this[commandId]`, which may be null when nothing registered that id. I pass it through anyway, and the content has to cope with that. `EvaluateCommand` gets the same fallback so that enabled and checked state matches what execution does.

The `CommandScope` overload already ends in the context-taking call with a null context. I make that explicit with `(object)null`, so selected-tile scopes visibly fall back to the selected tile's content. I also rewrite its summary and the class summary to describe the real routing. Whether the "...All" scopes really go through the page's synchronized handlers still needs a look before I rely on that wording.

A test should pin down the main path. A stub `ICommandThunk` passed as the context of `ExecuteCommand(PlayPause, parameter, content)` must receive args carrying the same parameter and the same context. The real contents and `IWorkspaceCommand`s name WPF types Mono cannot load, so a stub is the practical way to test this. The selected-state fallback I can only follow through the code.